The mobile front end needs an address picker (the mui picker) that offers province, then city, then district, keyed by the regions' codes. Right now the address service cannot hand the regions over in that nested form. It should also offer a version limited to the province of Fujian, which serves Fujian-only pages.

The address model can already resolve names into an Address of Province, City and Town ids by walking down from the parent (the loop that sets parent = ids[i]). What it cannot do is return the region tree as a whole. The mui picker expects a list of value/text nodes, and each node carries a children list two levels down, with no children at all on the bottom level. I plan to load every region row once, selecting only id, name and pid ordered by id, and group the rows into a lookup on pid, with a null pid treated as empty. A small recursive local function then builds one level at a time from that lookup, starting at pid "0". That costs a single query, where querying each level would cost one per node.

At depth 2 the function emits nodes without children, because the picker reads any empty children array as one more column to show. The Fujian version reuses the same builder and filters only the top level, using names that start with "福建". A null province means every province, and a null name is treated as empty. A test should check that the nesting is exactly three levels and that the Fujian call returns one province with its full subtree.